The UI tests for this file each spin up their own STA thread to catch and dismiss message boxes, and every test file does it a little differently. Here, a box that never gets closed leaves the run waiting with no limit. The file also spots boxes by "any modal form" rather than by the message-box form the other files look for. I want one shared way of capturing message-box text across all the test files. A stuck box should fail the test with a clear timeout instead of hanging the run, and every file should see the same boxes.

Right now this file has a private `Caixas(Action)` that runs the action on a new STA thread. On that thread a `System.Windows.Forms.Timer` ticks every 100 ms. On each tick it walks `Application.OpenForms`, takes the first form whose `Modal` is true, reads its private `msgbox_text` field by reflection, records the text and closes the form. The outer thread then calls `t.Join()` with no timeout. If a box is never dismissed, or the action blocks on something else, the test run waits forever.

The `Modal` check is also looser than it should be. Any modal dialog would match, and for one that is not a message box, `GetField("msgbox_text", ...)` probably returns null, so the tick would throw instead of recording anything.

The other test files already carry near-copies of this helper. They match on the type name `MessageBoxForm`, tick every 50 ms, and join with a 90-second limit. They differ in small details, such as using `Cast<Form>().FirstOrDefault` or a local `Campo<string>` accessor. Rather than patch this copy to match, I'm moving one version into `Ambiente` as a public static `Caixas` that returns the recorded texts. Callers then just `AddRange` the result or assert on it.

The shared version filters on `MessageBoxForm`, uses 50 ms and a 90-second join, and throws `TimeoutException("uma caixa ficou aberta")` when the limit passes. It also marks the thread `IsBackground`, so a thread still stuck after the timeout doesn't keep the process alive. Exceptions from the action are still captured on the worker thread and rethrown on the caller. This file drops its private copy, and its three call sites switch to `Ambiente.Caixas`. The `Executa` helper in another file collapses to a one-line use of the same call, and the signing helper `Assina` now just wraps its body in it.

The existing tests should keep passing unchanged through the new helper:
- the period-and-code list load still sees no boxes;
- wrong-password authentication still yields exactly one box with "1 : Chave ou senha inválida. Entre em contato com a SeldeTia.";
- the upload test still sees no boxes.

The closing behaviour also stays the same. The box is closed rather than answered "Sim", so code that branches on the reply still takes the negative path.